The SDK should compile and behave the same on target frameworks that lack the char-separator overload of string.Join, such as older .NET Framework or netstandard2.0 targets. Today several call sites pass a char separator. The builds that still need supporting break on this, or bind to an unexpected overload.

The slow-call warning in the service proxy builds its type list with string.Join('|', rpcRequest.ArgumentTypeNames). The char-separator overloads of string.Join exist only on newer runtimes. On older frameworks that call probably fails to compile. There is also a risk that it resolves to the params object[] overload, which would give odd output. The same pattern turns up in the dispatcher's methodKey and methodSignature, and in the DiyArbitrage prefix builder and its exception logging.

The simplest fix that keeps the current output is to pass a one-character string: "|", ",", " ". I prefer that to adding conditional compilation or a helper extension, because the string overload works on every target and the joined text stays byte-for-byte the same. That matters most for the comma-joined prefix string, which LoadData splits on a comma, and for methodKey, which is a cache key. Any test should check that the joined strings are unchanged for empty, single and multiple argument lists. The remaining char-separator Join calls elsewhere in the project still need a search.